The Firebird engine class still creates, drops and checks for its database with PostgreSQL SQL: CREATE DATABASE with UTF8 encoding, DROP DATABASE IF EXISTS, and a pg_database lookup. None of this works on Firebird. Creating, dropping and detecting a Firebird database should work.

Today the create path builds "CREATE DATABASE … WITH ENCODING = 'UTF8' CONNECTION LIMIT = -1" and runs it through funcExecuteNonQueryAsync. The drop path runs "DROP DATABASE IF EXISTS". The existence test counts rows in pg_database by datname. All three are PostgreSQL idioms, probably copied from the PostgreSQL class. Firebird has no such statements and no pg_database, so each call fails against a Firebird server. Firebird creates and drops a database as a file named in the connection string, not through SQL on an open session. So I'll call FbConnection.CreateDatabaseAsync and FbConnection.DropDatabaseAsync with _ConString, rather than rewriting the SQL text.

For existence, I'll query rdb$database, which always holds one row once the database exists. If the database is missing, the connection fails. The existing comment already says an exception counts as absent, so that handling should still apply. I still need to check that _ConString names the target database and not a server-level string. A test should create the database, confirm it is found, drop it, and confirm it is gone.